The record lookups in the basic-data controller (GetExist, GetExist2 and GetField) fail when asked about the users' table. Its name, `user`, is a reserved word in SQL, so the query built from it does not run. Pages that check whether a user record exists, or read a field from it, get an error where they expect a count or a row. These lookups should accept any table name as given, including `user`, and return the right count or the first matching row.

Right now GetExist and GetExist2 hand the raw tablename straight to BasicDataRefDAL.GetExist. GetField builds its own statement by appending " from " + tablename and " where " + condition. With tablename set to user, the server reads the bare word as a keyword and the statement fails. The cause is that the identifier is never quoted. I could keep a list of reserved words and quote only those, but that list would drift. Wrapping every name in square brackets, with any "]" doubled so the name stays one identifier, works for every table. I am doing it at the controller rather than inside BasicDataRefDAL.GetExist for two reasons. GetField never goes through that DAL method. Also, other callers of the DAL may already pass names they have quoted or qualified themselves, which I still need to check.

While touching these spots I also route each condition through SqlCondition.Checked from the MvcShipping helper, imported under an alias. That puts these three lookups on the same condition handling as the rest of the project. I need to confirm that it passes ordinary conditions like GID='…' through unchanged. One edge case is that a caller passing a schema-qualified name such as dbo.user would now get a single bracketed identifier that does not resolve. I should grep the views for such calls. GetField still skips the where clause when the condition is empty.

The test should call all three actions on user as admin. GetExist with the admin's GID should report 1. GetExist2 across user and user_baseinfo should report 2. A random GID should give 0. GetField should return a row whose CODENAME is admin.